There are three checkout problems in the POS app. First, when the payment call returns an error, or the order is handed off to a scan-pay flow (SQB, WeChat, Alipay) that waits in the background, the cashier cannot submit again. Second, a gift line that is held and then restored, or rebuilt in any other way, shows "[赠品]" twice and is saved that way. Third, removing a member in the cashier still leaves the member discount on each line. Submitting should work again, a gift's name should carry the prefix once, and removing the member should restore full prices.

In the submit routine, `isCommit` guards against double submission. Several paths return early and leave it set. One is when `re.errcode != 0` after the alert. The others are where the SQB, WX, or Ali polling timer is started and the method returns right away. Once any of these runs, the screen is stuck in "committing". My fix is to clear `isCommit` just before each of those returns. A try/finally looks tidier, but it would also reset the flag on the normal success path. I don't want to change behaviour there, so I reset it only at the early exits. The timer callbacks probably finish the bill on their own, so I still need to check they don't depend on `isCommit` staying true.

When a row is built, `InvName` gets "[赠品]" prepended whenever `isZP` is true. A restored held bill already carries the prefix, so it doubles. I'll add it only when the name doesn't already start with it.

In another file, member removal will reset each body's `DisPercent` to 100 before prices are recalculated. Tests should pin down three things. A held gift line comes back and is saved as "[赠品]薯片". Its bill total comes to 2.00, with the gift line adding nothing. Removing the member takes the price back to the non-member amount and leaves `VMCode` null.